The save-and-continue test only checks that Continue works right after a restart. It should also prove that playing a different run to its end on the same data folder leaves the earlier save intact, so Continue still loads it. Finishing a run must never wipe or replace a saved game.

Today the test saves a Classic game to a slot and quits. It then restarts through GameRun.Play, presses a key, clicks Button_Continue, and checks that Game_Widescreen is loaded with GD_Classic difficulty. That never covers a run that ends between saving and continuing, which is where a save could plausibly be cleared or overwritten. I want a second start on the same data folder, which is probably what Start(true, true) gives. From there I start a new Easy run and end it quickly. NewRun always calls Start itself with a fresh folder, so I need its menu-and-deck part as a separate helper in GameRun that works in a game already started.

To reach the end screen cheaply, I put Empty01 on top of the deck and set CGameManager.mpGame.GameTime to 1. Then retracing and ending the turn should finish the run. I assert that EndGame appears, so the test fails loudly if the run does not actually end. After that I go back through Button_MainMenu and click Continue. The existing assertions on the scene and on GD_Classic (not the Easy run's difficulty) then pin that Continue loaded the earlier save.